The startup code in the Datasuite namespace refers to the welcome notification and the update-notification strings through an unqualified `Resources`. Other namespaces or aliases are now coming into scope, so that name is ambiguous or points at the wrong type. The project needs to build again, and these notifications should keep showing the same localized texts.

At startup the code logs "KOLIBRI Desktop started" and then shows `Resources.Notificaion_Welcome` through the `INotificationService`. Later, when `IUpdater.IsUpdateAvailable()` returns true, it pushes an update notification built from `Resources.Update_NewUpdateFound` and `Resources.Update_ClickToInstall`. The bare `Resources` identifier is probably now ambiguous. Other files in this set are adding alias directives to pin down names like `ReportParameters` and `ChartLegend`, which suggests new types or namespaces with clashing names are being introduced across the project. Another `Resources` type could be reachable from here and shadow or conflict with the generated resource class.

I will fully qualify each use as `Datasuite.Properties.Resources`. A `using` alias at the top of this file would also work, which is the approach the other files take. But only three references need it, and writing out the full name keeps the choice clear at each call site. The misspelled key `Notificaion_Welcome` has to stay as it is, because it must match the resource entry. Any other unqualified `Resources` uses in this file still need a look. A successful build, plus the same welcome and update texts appearing, confirms the fix.